Under Mono, opening the report dialog for direct printing or PDF output never returns: the print or export runs, but the hidden dialog stays open and blocks the caller. Those modes should end the dialog on their own, as on Windows. Callers also want clearer names for the preview and direct-print modes.

The form picks what to do from TipoDiStampa in a Select. For Video it binds rpt.Document to rptViewer and sizes itself around the viewer. For Stampante and Pdf the work happens during load and the form is hidden. The closing of the modal loop probably depends on the form being activated. Mono never activates a form that was hidden in Load, so ShowDialog never returns. I want to set DialogResult to Cancel right after the Select whenever the mode isn't Video. On a modal form that ends ShowDialog once Load finishes. I prefer it to calling Close inside Load, which is fragile. Cancel seems right because nothing was chosen; I still need to check that no caller treats the result as an error. Video must keep its current behaviour.

I also add AnteprimaDiStampa and StampaDiretta as aliases equal to Video and Stampante. Existing comparisons keep working, and the new names stay interchangeable with the old ones. Tests should check that, under Mono, Stampante and Pdf return from ShowDialog with Cancel, and that Video still shows the viewer.